The Ixrodor.Net socket wrappers still use their own local dispose helper and base class, while the shared Asynchrony socket library already offers the same no-throw dispose and a common base. Move the wrappers onto the shared library so one implementation serves both.

Today AsyncSocket derives from DisposableImpl, and its DisposeImpl calls Utility.DisposeWithoutException(this.socket) before clearing Closed. The accept, connect and stream wrappers use the same static helper on their SocketAsyncEventArgs and stream. The Asynchrony.Net.Sockets library has an IDisposableExtensions class that returns the exception instead of throwing. That class is internal, so it has to become public first. Then every Utility call becomes an extension call on the target. AsyncSocket moves to AsyncSocketBase, and each file gains the Asynchrony.Net.Sockets using. I want to keep Closed being cleared only after the socket is disposed, so Dispose on its own still never raises Closed.

One thing still needs a look: whether AsyncSocketBase supplies the same DisposeImpl hook and override shape that DisposableImpl gives. AsyncServerSocket and AsyncClientSocket call base.DisposeImpl(), and that chain has to keep working. The extension should treat a null target as a clean dispose. A test should check that disposing a wrapper never throws and never fires Closed, and that two wrappers over one Socket still compare equal.